The recursive directory copy in DirCopy uses the same loop variable name, `me`, for both the file loop and the subdirectory loop, and that name says nothing about what it holds. Readers of this copy routine stumble over it. Give each loop variable a name that reflects whether it is a file or a subdirectory. Behaviour stays exactly the same.

DirCopy first creates the destination directory. It then builds a DirectoryInfo for the source and copies every file from GetFiles into dest with overwrite set to true. After that it recurses into each entry from GetDirectories, passing the subdirectory's FullName and dest joined with its Name. Both foreach loops call their variable `me`, one a FileInfo and one a DirectoryInfo. It compiles because the scopes are separate, but the name hides which kind of object each loop holds. Nothing is broken, so this is a readability fix only.

I'll rename the file variable to `fi` and the subdirectory variable to `diSub`. That matches the existing `di` for the parent directory. `sub` alone would lose the link to DirectoryInfo, and reusing `di` is not possible because it is already in scope. The copy call, the path joining with a backslash, the overwrite flag and the recursion all stay as they are. No other code refers to these locals. A copy test should still pass unchanged: nested folders mirrored and existing files overwritten.